The helper code for tiles, along with the garden shop setup and the garden and shop tests, puts opening braces at the end of the line. Array and object initializers are written tight, like {"a", "b"}. Standard C# layout puts each opening brace on its own line and leaves a space inside initializer braces. Because these files differ from that, they read oddly and are harder to diff against code that follows the convention. I want these files reformatted to that layout, with no change in behaviour, so later edits stay small and consistent.

In this file, `TileUtils` holds `GetNearestFromCenterWhereFit`, `Fits` and `triggerHoverOnCTile`. All of them use end-of-line braces, and that covers the class, the methods, the `for` and `foreach` loops, and the `if (distance < nearest)` block. The logic itself is fine. The ring search skips cells where neither `Mathf.Abs(x)` nor `Mathf.Abs(y)` equals the ring. The footprint check swaps the offset axes when `Flipped < 0`. The hover pick keeps the closest screen distance. The only problem is layout: it does not match the usual C# convention, and the garden and shop code around it has the same mismatch.

The goal is layout alone, so I move each opening brace onto its own line and leave every statement as it is. I will not rename `triggerHoverOnCTile` to PascalCase, even though the name stands out. That would change a public name, its callers would need a look, and this would stop being a pure reformat. Single-line guards such as `if (...) continue;` and `if (...) return false;` stay on one line, because they have no braces to move. Expression-bodied members like `Iso =>` in the tests also stay as they are.

The same convention has to reach the other files that change with this one. In `GardenShop`, `GardenTests` and `ShopTests`, classes and methods get Allman braces, and array and object initializers get a space inside the braces, so `{ "wait 8", ... }` and `new Player("Ann") { Coin = coin, ... }`. The `Bought` helper in the tests builds a long `BoughtItem` initializer. It is easier to read with one property per line inside its own braced block, so I lay it out that way.

No behaviour changes, so there is nothing new for a test to cover. The existing garden and shop tests are the check: they should pass unchanged after the reformat, for example the scene-order match, the greenhouse at 26,10, and the rose price, XP and unlock values. If any of them fails, an edit slipped past layout and into logic, and I should find it and revert it.